When GetDeviceList or GetDeviceType is called with a null connect parameter, it still goes on to talk to the device layer with the boxed int 0 as the handle. Callers should instead get the usual parameter-error message, the same as for other bad input.

Right now both GetDeviceList and GetDeviceType treat a null connectParam as a special case. They forward the boxed int 0 to _GetDeviceList and _GetDeviceType as though it were a real handle. The doc comments even say so, noting that 0 is passed as the handle rather than the error message. A null parameter means the caller gave us nothing to connect with, so calling the low-level routine with a fake handle makes no sense. Its result depends on how that routine happens to handle 0. The string "Ошибка передачи параметров" is the parameter-error text the code uses elsewhere, probably for unrecognised parameter types, so returning it keeps the behaviour consistent.

I'll return that string directly for null in both methods and rewrite both summaries to match. Neither method takes lock1, and that stays true, because the early return doesn't touch it. For GetDeviceList, s is left untouched on this path, and for GetDeviceType so is devtype. A test should pass null to each method and check two things: the exact message comes back, and the ref arguments are unchanged.